Several command classes reach shared host services through members whose names say nothing: an error-reporting accessor, the undo stack's "add" operation, and the factory that builds scene nodes. Anyone reading or maintaining these commands has to look up what each one does. These should have descriptive names, so the call sites make sense at a glance, with behaviour unchanged.

Today CompactSliceCurvesCommand uses AppHost.ajqe() to report that there are no models, and AppSettings.UndoStack.isr(compactAction, false) to record the compaction batch. GenerateFloorCommand gets its panel node from AppHost.ajpf. The names are unclear, and the same members appear across many panels and commands. So I am renaming them project-wide: ajqe to GetErrorLogger, ajpf to Locator, isr to AddStep. Other AppHost members get the same treatment, such as ajpg becoming ControlToolkit, ajow becoming RunsInConsole and ajpx becoming UiThreadId. Members that are still opaque, like the double-underscore methods on the logger and locator, and ajpy().peh, stay as they are for now.

This is a pure rename. The arguments, the order of calls and the early return before Profiler.End() all stay the same. I prefer renaming the members to adding wrappers, because wrappers would leave two names for one thing. Every reference has to move at the same time, including in files I am not editing right now, or the build breaks. The compiler is the real check here. Beyond that, an existing test that runs compaction should still see a single undo entry, and the zero-model path should still log an error and return.